When a load profile analysis in GuiCmdLoadProfileAnalysis finds data and exports it to Excel, the command message starts with the error text, so a successful run reads as a failure. It should start with the normal output text, and keep the error text only when there is no data.

In the branch where HasData() is true, the code builds CommandMessage from the text manager's ERROR_TEXT, appends AssembledOutputText and calls ExportToExcel(). The else branch, where neither buffer holds an entry, also takes ERROR_TEXT. So both outcomes begin with the same error prefix. That is right for the empty case but wrong for the success case. It looks like a copy-paste slip from the else branch. The fix is to request TextTypes.OUTPUT_TEXT in the success branch and leave the else branch and the export call as they are.

I need to check that an OUTPUT_TEXT entry exists for this CommandName and CommandType, since a missing entry would give an empty or placeholder prefix. A test should run the analysis with data and assert that the message starts with the output text and not the error text. A second test should run with no data and confirm the error text still appears.